Visit statistics mishandle referrers and page addresses that use https. The module that reduces a source or landing URL to its domain only strips a leading "http://". An https referrer, such as a search engine that now serves over https, therefore keeps its scheme and is not grouped with its host the way an http referrer is. Both schemes should be treated the same when the site address is worked out, so that source and landing reports stay correct as more traffic moves to https.

In the count module, both the landing-side code (nurlCome) and the referrer-side code (nurlFrom) trim the URL, lower-case it and remove "http://". Each then cuts at the first "/" to keep only the host. With an https URL nothing gets removed, so the first "/" is the one inside "https://". The cut leaves just "https:", and that is wrong for any https source. The fix is to also strip "https://" in both places. I am keeping the existing Replace-chain style rather than switching to Uri parsing. Uri would throw on the partial or malformed strings these counters sometimes get, and it would also change behaviour for inputs the current code accepts. The comment on the nurlFrom side says it re-adds "http://" after taking the domain. So an https referrer will probably be stored under an http-prefixed domain, and http and https visits will merge. I think that merging is acceptable, but it should be noted.

Replace works anywhere in the string, not only at the start. An "https://" inside a query string would also be removed. That was already true for "http://", and it only matters after the cut at the first "/", so it adds no new risk in practice.

For the tests, I am switching the baidu referrer in RecordVisits to https. The assertion on CountUrlFromDetail's XML has to be keyed on the https URL so it still finds the 1/1/1 figures. That detail view probably stores the full referrer. One landing page, about.html for visitor 1003, also becomes https, so the come-side path is exercised too. The domain-level counts for example.com and baidu should then stay the same as before. That sameness is the property the tests should pin down.